The TimelinePlayer partial class names its per-feature helpers and state after opaque phase numbers. Examples are ClearPan04UnitState, OnPan06UnitDowned, InvalidatePan09PendingForUnit, _pan04ModelOffsetUnits and _pan04BaseModelAlpha. A reader cannot tell what each one handles without opening its definition. I want these members renamed for what they actually manage: tracks, materials, link badges, HUD indicators, HP feedback, audio, camera afterimages, school QTE and skin mounts. The rename must apply consistently across every partial file. Behaviour must not change at all. The goal is to make the unit down, revive and removal paths readable and maintainable.

Today the unit lifecycle code calls a sequence of phase-numbered hooks. When a unit goes down, it calls ClearPan04UnitState, OnPan06UnitDowned, OnPan12UnitDowned and ClearPan10UnitState. On revive it calls OnPan06UnitRevived and OnPan12UnitRevived. On full removal it calls the whole chain of ClearPanNNUnitState methods plus InvalidatePan09PendingForUnit. Fields follow the same scheme: the model-position cleanup consults _pan04ModelOffsetUnits, and opacity is reapplied only when _pan04BaseModelAlpha has an entry for the unit. The comment on that check even says "Pan04 base alpha". The numbers carry no meaning in the code itself, so the problem is purely one of legibility.

I'm naming each member by the feature it owns. Pan04 becomes the track subsystem (position, opacity and model offset tracks). Pan02 becomes material, Pan03 link badges, Pan05 HUD indicators, Pan06 HP feedback, Pan08 audio, Pan10 camera afterimages, Pan11 school QTE and Pan12 skin mounts. OnPan06ActorBaseMaterialChanged becomes OnActorBaseMaterialChanged. I'm also dropping the numeric prefix from fields like _pan04ModelOffsetUnits and _pan04BaseModelAlpha rather than prefixing them with a feature word, because they are already unambiguous inside the class. Pan09's invalidation becomes InvalidatePendingForUnit; I should double-check that this name doesn't collide with another pending-invalidation helper elsewhere in the partial class. One option would be to leave the numbers and add comments, but comments don't help at call sites, and the other partial files are being renamed in step anyway. ResetWave9ALocalModelSpeedup has a similarly opaque name, but it is out of this scope and I'll leave it as is.

Order matters in the lifecycle paths, and I must keep it exactly. In the down path, the track state clears first. Then the HP feedback and skin mount handlers run, and camera afterimage state clears before the terminal bookkeeping. The removal chain keeps its sequence, including the pending invalidation placed between the camera afterimage and school QTE clears. The conditions stay untouched: the else-if that removes _modelBasePositions only when the unit has no model offset, and the ContainsKey guard on the base alpha map.

The rename has to land in every partial file at the same time, or the class won't compile. That covers the definitions of the hooks and fields, the spawn path (OnPan08UnitSpawned becomes OnUnitSpawned), Pan04TimelineMath becoming TimelineMath, GetPan04OpacityMultiplier, the suppressed-tail set, role badge scale constants, and the HP feedback and audio state fields. I'll search the project for any remaining "Pan0" and "Pan1" identifiers and for reflection or log strings that mention the old names.

Since nothing changes in behaviour, existing timeline tests should pass unchanged. Those tests should exercise down, revive and removal, confirming that per-unit state is cleared in the same sequence. They should also confirm that opacity is reapplied on revive only for units with a stored track base alpha, and that a unit in the model offset set keeps its base position. A successful build across all partials is the main check.